In the DB2 foreign-key loading code, the DataTable that holds the filtered foreign-key rows is named `reader`. That name suggests a data reader, which misleads anyone maintaining the method. The variable should get a name that says what it holds. Behavior must stay exactly the same. This fits the wider cleanup of unclear local names across the metadata providers.

The method fetches the DB2 ForeignKeys schema collection and filters it to the current table through `RowsOf` on "FKEY_NAME". When the table has a schema, it narrows the result again on "FKEY_OWNER". It then passes the result to `MetadataForeignKeysFetcherFromDatatable` through its `Datatable` property. The local holding these rows is called `reader`, yet it is a DataTable, not an IDataReader. Elsewhere in this codebase `reader` means an actual IDataReader that gets closed in a finally block. Reusing the name for a table invites confusion about whether something needs closing.

I will rename it to `foreignKeyRows`, which states what it holds. I am keeping the single reassigned variable rather than splitting the two filtering steps into separate locals. The optional schema filter reads naturally as a refinement of the same set, and one variable keeps the flow unchanged. The rename is local to the method, so nothing else has to change. Behavior is identical, including the DB2Exception handling, so no new test is needed. Existing foreign-key loading tests, if there are any, should still pass as they are.